In the spectrum Y-axis dialog, pressing OK with an unparseable lower or upper limit leaves the plot half-updated. The newly chosen mode (Automatic, Complete or Manual) is already applied, but the old limits stay. The dialog then stays open, so the user sees an error while the plot has changed anyway. The mode and limits should be accepted or rejected as one unit. Invalid limit text should leave the plot exactly as it was. The dialog should also use the plot's renamed Y-axis mode and bounds types.

Today the OK handler writes `Plot.SpectrumYMode` from the selected index first. Only then does it parse both text boxes with the dialog's culture and call `Plot.SetSpectrumYRange`. The existing comment admits the flaw: if `double.Parse` throws, the mode is already set but the limits are not. Because the limits are parsed even when the mode is not Manual, a bad box does block the dialog from closing. It does not stop the mode from taking effect. That leaves the plot in a state the user never confirmed.

I want the plot to take the mode and limits together through a single `ConfigureSpectrumY` call. It receives an `AcquiredYMode` and an `AcquiredYBounds` built from the two parsed numbers. Both parses now happen while the argument list is being built, before anything reaches the plot, so a parse failure changes nothing. I could simply swap the order of the two existing calls. That would still leave two separate setters, and any check inside the range setter, such as low above high, would probably reintroduce the same split. A single entry point lets the plot reject or apply as a whole. I keep parsing the limits in every mode, because the dialog already relies on that to refuse bad text. The comment needs rewording to match.

The plot side is being renamed as well. `DisplayedSpectrumY` now returns `AcquiredYBounds`, and the enum is `AcquiredYMode`, with `Full` where `Complete` was. The selection handler still casts indices and compares against Manual and Full, so the items must keep their Automatic, Full, Manual order. The user-facing text still says "Complete"/"Completa". A test should enter invalid text in one box with a different mode selected, press OK, and confirm that both mode and bounds are unchanged. It should also confirm that valid input updates both.